Localization keys are case-sensitive today. A table loaded with "Title" is not found when asked for "title", and "New" and "new" count as different entries. Lookups, existence checks and add/update calls should treat resource IDs without regard to case, so callers and data files need not match capitalisation exactly.

Right now `SetLocalizationTable` copies each key of the replacement dictionary into `locTable` exactly as given. `HasString` checks `locTable.Keys.Contains(resourceID)` with the raw ID, and `AddUpdateString` passes its ID through unchanged. Any difference in case therefore misses. I could give the dictionary a case-insensitive comparer, but I would rather not depend on how `locTable` is built or stored. So I'll normalise keys to lower case wherever they enter or are queried. `SetLocalizationTable` lowercases each key. `HasString` lowercases its argument. `AddUpdateString` lowercases `resourceID` after its early return, so a null ID is still ignored rather than throwing.

One side effect is that two replacement keys differing only in case now collapse into one, and the last value wins. `GetString` and any other lookup path still need a look, to make sure they apply the same normalisation. The test should load "Title" and read "title", add "New" and find it via `HasString("NEW")` and `GetString("new")`, and check that updating "title" overwrites the loaded entry.